The dynamic filter builder breaks in several ways. When a filter targets a nullable column such as int? or DateTime?, building the expression throws instead of filtering. The "is null" and "is not null" operators only compare against an empty string, so they fail or give wrong results on non-string columns and miss real nulls on string columns. On the SQL side, "contains" loses non-Latin (Unicode) text. There is no "does not contain" operator. "Not equal" emits a stray table prefix when the table name is null. All operators should work correctly for every column type.

In the expression builder, the right-hand constant comes from Convert.ChangeType(val, dt), where dt is the member's type. Convert.ChangeType cannot target Nullable<T>, so any filter on a nullable column fails there. Even if the conversion worked, Expression.Constant would produce a value typed as T, and comparing that with a T? member would not line up. My fix converts to Nullable.GetUnderlyingType(dt) ?? dt and passes dt explicitly to Expression.Constant, so the constant's type matches the left side.

The NULL and NotNULL cases compare left with Expression.Constant(""). For an int or DateTime member, Expression.Equal throws because the operand types differ. For strings, the comparison misses actual nulls. I'm adding a small helper that branches on type. For a string, it checks for null or empty. For a non-nullable value type, the value can never be null, so it returns a constant false. For everything else, including nullable value types, it compares with a null constant typed as dt. NotNULL is then just Expression.Not of that result, so a non-nullable int gets Not(false), which matches every row. That is the correct meaning of "is not null" for such a column.

In the SQL string builder, Contain writes '%val%' without the N prefix, unlike the Equals and Unequal branches, which already use N'. Unicode text is therefore likely mangled. I'm adding the N prefix and a matching UnContain case that builds "not like" the same way. Unequal checks item.TableName == string.Empty directly, while Contain uses clsStaticFunction.ToStringNull(item.TableName, true). A null TableName therefore produces a leading "." in the output. I'm aligning Unequal with Contain. I still need to check whether the expression builder handles UnContain, and whether the other SQL branches have the same table-name check.

Tests should cover several cases. An Equals filter on an int? property should build the expression and match rows. NULL on a string property should match both null and "". NULL on a plain int property should match nothing, and NotNULL should match everything. NULL on an int? property should match only rows where the value is null. For the generated SQL, Contain and UnContain should produce N'%val%' with "like" and "not like", and Unequal with a null TableName should produce no prefix.